Mail receiving in the office module has no test covering it. The receive button walks through every email account a user has and pulls in new mail over IMAP or POP3. Nothing checks that messages really arrive over both protocols and are stored against the right account. Nothing checks that a second fetch does not store them again. Nothing checks that one account whose server never answers leaves the others working. We need an end-to-end test against a real local mail server so that these regressions get caught before users find them.

The receive path is cynevo_Official.ReciveEmail. It runs on a pool thread, goes through the current user's rows in tbl_OfficialEmailAccount, and writes what it fetches into tbl_OfficialEmails. It reports progress through Current_OfficialStateLoadEmail, which ends at Ended. The existing tests in this class use the database and ManageApp's current user, but none of them touch mail. So the only way to see whether IMAP and POP3 fetching, deduplication and per-account failure isolation work is to run it by hand.

A mocked mail client would only test my own mock. I'd rather stand up a real server. Debian's dovecot, with its imapd and pop3d packages, can run in the foreground from a private folder under /tmp with its own config. That config listens on 127.0.0.1 with plaintext auth and no SSL. It reads users from a passwd-file with PLAIN passwords and gives each user a maildir. I'll write it as a small disposable helper class. It picks two free ports by binding a TcpListener to port 0, seeds each maildir's new folder with CRLF messages, and starts dovecot with -F. Then it polls both ports until they accept a connection or a 20-second deadline passes. The mail processes run as nobody, so the folder needs a recursive chmod before start. Dispose kills the process, waits, and deletes the folder while swallowing IO and permission errors, because dovecot may have created files there. The SSL listeners get port 0 so they never bind anything.

For the test itself I need a user that belongs to the test, 9127, created only if it doesn't already exist. The user gets three accounts. Account 9126 points IMAP at a fresh free port where nothing listens. Account 9127 is real IMAP and 9128 is real POP3. Putting the dead one first matters. If one account's failure aborted the whole loop, the later two would return nothing and the test would show it. The password has to be stored the way the application stores it, encrypted through cynevoUtility.EncryptDecrypt with the app's key. Otherwise the receive code would fail to decrypt it and it would look like a server problem.

ManageApp.SetUserOnApp switches to 9127 so ReciveEmail picks up its accounts. A finally block switches back to the admin user so the following tests aren't affected. Before each run I reset the state to NotStart, then call ReciveEmail. Because the work is on another thread and may touch UI, I pump Application.DoEvents while waiting up to 30 seconds for Ended. Then I assert it actually reached Ended rather than timing out quietly.

The assertions read tbl_OfficialEmails joined to the account table for this personnel, ordered by subject. The rows should be exactly the two IMAP subjects under 9127 and the POP subject under 9128. Nothing should land under the dead 9126. The From field should contain the sender address, and the POP body, trimmed, should match the text sent. A second fetch must still return three rows. That pins down that already-seen messages are recognised over both protocols and not inserted twice.

Each message carries a fresh Message-ID so reruns don't collide in whatever deduplication exists. Still, data from earlier runs under personnel 9127 could pile up, and the account Insert might reject duplicate codes. That probably needs a look if the database isn't reset between runs. The test also depends on dovecot being installed on the test machine.